When the frame window's header page loads a sub-frame, such as an embedded ad, every stored tab is replayed and re-activated as if the header had reloaded. Only a real header load should do that. Callers also need a simple way to activate an already-open tab by its key, optionally bringing the window back to the front.

Right now `LoadHandler_OnLoadEnd` runs for every load-end event the header browser raises. It sets `isLoaded`, replays the stored URLs with active false, and then activates the last non-lazy entry. Sub-frames inside the header page fire this event too, so an iframe load re-sends the tab scripts and moves the active tab. The fix is to return early unless `e.Frame.IsMain`, before `isLoaded` is touched. I prefer this to de-duplicating replays, because a genuine main-frame reload does need the full replay.

For activating by key, I'm adding an overload `TriggerOpenUrl(tabId, isBack)`. It forwards to the existing method with a null url and the key. It passes `active` as null when `isBack` is set and false otherwise. That reuses the existing tab-lookup path, which probably calls `ShowActive()` only in the null case; I should confirm that. A test should load a sub-frame into the header and check that no new `tab_create` or `tab_active` scripts appear.